The bookings list in the Talberex transactions detail view is built as a local variable in the constructor, so the view cannot reach it again afterwards. Other parts of the page need to act on the list after layout is done, for example to scroll it or refresh it.

Today the constructor builds a CollectionView called transactionsView, with the margin, the empty-view text, the binding of ItemsSource to "Transactions" and a RemainingItemsThreshold of 3. It places the list in row 3 and never stores it anywhere. The search entry, by contrast, is already kept in the private SearchBar field, so the class has a pattern for holding on to controls it creates in code. Because the list is only local, no other member of TalberexTransactionsDetailView can get at it.

I'll add a private CollectionView field named ListView and assign transactionsView to it right after building it, the same way SearchBar is kept. I'm not changing how the list is built or bound. The name ListView could be confused with the Xamarin ListView type, but it stays private, so that is acceptable. Whatever ends up using the field still needs to be written. A check should confirm the field is set once the constructor has finished.